GameManager no longer compiles against the reorganised codebase. The types it uses now live in namespaces, and the generic "find the building of type T" lookup fails to compile. The game scene must build again, and looking up a placed building's object by its type must keep working.

GameManager refers to level-construction, task, map and game types that are now declared in the LevelConstruct, LevelTasks, Map and Zalmero.MedievalVillageDefenders namespaces. Other scripts such as the tutorials and PuzzleObject need the same import, so importing those namespaces at the top of the file is enough. Fully qualifying every use would only add noise. The lookup has a second problem. It scans Objects for a BuildingPlace whose BuildingObjectController.BaseBuildingObject is T, and then casts that object straight to T. T is probably constrained to BaseInObject. C# only allows an explicit cast from a class type to a type parameter from its effective base class or one of that class's bases. BaseBuildingObject's declared type probably derives from BaseInObject instead, so the direct cast is rejected.

I upcast to BaseInObject first and then cast to T. This compiles and behaves the same at run time. Since the match already checks "is T", the cast cannot throw. When no building place matches, bo is null and result stays as before. A test should check that asking for a placed building's concrete type returns that exact instance, and that asking for an absent type leaves result unchanged.